In the users table view, the status refresh runs as async void. When a newer refresh cancels it, the cancellation exception escapes the method, and because nothing awaits it, that can surface as an unhandled exception. A superseded refresh should end quietly and leave the table as it is. Real failures should still behave as they do now.

UpdateStatus is async void. It awaits CalculateStatusAsync and then, if the ShowCyberSecurityWarnings setting is on and Globals.CurrentCyberSecuritySettings has any items, it also awaits CalculateCyberSecurity. Both calls take the cancellation token. The doc comment already says a cancellation exception ends the method without updating anything. That is true, but in an async void method the exception does not stop there. Nobody awaits the task, so the exception is probably raised on the synchronization context, where it is treated as unhandled. Cancelling an older refresh when a newer one starts is the normal path, so it should not look like a crash.

I am wrapping both awaits in one try and catching only OperationCanceledException. I am not adding a broader catch, because that would hide real errors. Declaring `statuses` before the try keeps it in scope for the loop that follows, and `cyberSecurityWarnings` stays null when the policy check is skipped. Catching the base type also covers TaskCanceledException. In the catch I simply return, so no item is touched and the newer refresh does the update. I am updating the doc comment to describe this.

A test should cancel the token during either await and confirm that nothing throws and no item status changes. With an uncancelled token, the items should update exactly as before.